Other screens need to open an invoice by its id, but there is no way to do that today. There is also no shared way to open one of the program's forms from just its class name and constructor arguments, optionally with a chosen title. Forms also have no common place to learn which record to open on. Quantity columns in grids each set their own format, so they can drift apart. I want these shared helpers so invoice screens and name-driven menus work the same way everywhere.

Today ShowForms can only open an accounting article (ShowArticle builds a frmWriting from an id), and the grid helpers have date and general column setup but nothing for quantities. A new frmFactor now loads an invoice header, lines and totals from its id, so ShowForms needs a Showfactor that opens it. frmFactor takes only the id, so the mode argument is accepted but not passed on. Every call opens the same form until the form can use the mode. Alongside that I add a static xKey_, the key of the record the next form should open on, with ReSet to clear it so a stale key doesn't carry over.

For opening forms by name I could add a switch over known forms, but menus and permissions already work with form names (Permission.GetPermission checks xAction_Name). A reflection lookup scales better. GetForm searches the types in ShowForms' own assembly for the first non-abstract type whose simple Name matches, creates it with Activator.CreateInstance using the arguments (or none), sets Text when a caption is given and the result is a Form, and returns it cast to TResult. The non-generic overload returns Form. Edge cases: an unknown name returns null, and a result that isn't a TResult also comes back null. A wrong argument list is different: Activator throws instead of returning null. Two types sharing a simple name in different namespaces give whichever comes first. Whether every wanted form lives in that same assembly still needs a look.

SetAmountColumn builds on SetCustomizeColumn and adds the "#,0.###" format with MiddleLeft alignment. That format matches what frmFactor's xAmount column uses. Tests should pin that an unknown name gives null, that the caption becomes the title, that arguments reach the constructor, and that ReSet clears xKey_.